In the Z-probes test, when a cartridge is already in and the operator answers Yes to "use this cartridge?", the test still asks them to remove the plate and cartridge, then loads a fresh one. Answering Yes should continue the test with the cartridge already loaded. This saves a pointless unload/reload cycle and stops the prompt from contradicting itself.

Right now, when a cartridge is detected, the operator gets the yes/no prompt. No calls AbortTest and CompleteTest and returns. Yes calls UnloadCartridge with the "Please remove the plate and cartridge from the thermal tray" message, and it returns early if that call returns true. Afterward, the `!Controller.CartridgeDetected` check runs again, and since the unload usually empties the tray, LoadCartridge asks for a new one. The existing comment even describes this behavior, so Yes currently acts like "replace it", which is not what the question asks.

The fix is to drop the Yes branch completely. A Yes answer then falls through to the `CartridgeDetected` check. That check is false while the cartridge stays in, so no load happens and the test goes on with it. I'm keeping the later check because it still handles the case where no cartridge was in to begin with. I'm also rewriting both comments so they no longer mention an unload. A test should confirm that Yes with a detected cartridge never reaches either UnloadCartridge or LoadCartridge, that No still aborts, and that having no cartridge still triggers a load.